Two menu UI pieces misbehave. When a tween that fades an Image (a plain alpha fade, or a scale tween that also fades) is played and then reversed, the Image should fade gradually back toward clear over the tween's time; it should not snap or stay put. A coin label whose text reference is left unassigned in the scene should still show the saved coin total rather than failing.

For the fade, the reverse path on TweenHandler probably drives alpha only for some graphic types, or jumps straight to the end value, so an Image reversed mid-menu never visibly fades. I want a test that builds two Images in code: one with e_EffectType.AlphaFade and one with Scale plus mb_WithAlphaFade. Each uses mf_Time 0.6 and mf_AlphaVal 1. I call Call_Anim and wait past the full time. Then I call Reverse_Anim and sample after 0.3 seconds, which is about halfway. I assert alpha is between 0.2 and 0.8. That bound is wide enough to absorb frame timing, but it rejects both "still opaque" and "already clear". The objects are toggled inactive while being set up so that Awake and Start run with the fields already set.

For the coins, UpdateCoinCount likely uses a serialized Text field, and nothing fills it when a designer leaves it empty. That would probably throw on the first update. The fix I prefer is to fall back to the Text on the same object, rather than requiring every scene to wire the field. The test seeds TotalCoinsA at 1500 and adds the label with nothing assigned. After a short wait it checks that the text reads "1500" and that Engine.Exceptions stays empty.